Several helpers in this control's drawing code park a result in a local only to return it on the next line, and `DrawDisplayValue` declares a variable it never uses. This adds noise and probably draws compiler warnings. Tidy these spots so the code reads plainly, without changing what any method returns or draws.

`GetLabelSize` stores the result of `g.MeasureString` in `textSize` and immediately returns it. The value-formatting helper does the same with `str`, after building `formatSpec` from `m_displayValue.Precision`. `DrawDisplayValue` has an empty body apart from a `Rectangle rcReturn` set to `Rectangle.Empty` that nothing reads. None of these locals carries a meaning the call doesn't already state. I return the expressions directly and drop `rcReturn`. `DrawDisplayValue` then becomes a truly empty method. I leave it in place rather than delete it, since callers or overrides may depend on it. I keep `precString` and `formatSpec` because they make the format string readable.

The same returned-local pattern appears in a sibling control's `GetLabelSize`, and a point calculation caches `CenterPoint` in a local used only once, so I tidy those in the same pass for consistency. Behaviour is unchanged. A rendering or format test should confirm that labels measure the same and that values format with the same precision as before.